The node shape draws and measures its text with the shape style's font, not with the font actually set up for the text. When the two differ, truncated lines and measured text bounds come out wrong. Truncation and measuring should both use the font that rendering uses.

Right now the node shape shortens its text with correctLongText when WordWrap is off. When it computes tSize, it calls cGraphics.MeasureString with Style.Font, the shape style's font. The text itself is meant to use TextFont. When TextFont differs from Style.Font, the truncation width and the measured size are based on the wrong glyph metrics. Text can then clip or leave odd gaps, and getTextBounds may be off. The fix is to pass TextFont in both places so measuring matches the font the text is drawn with. I'm leaving the margin handling and the extra-pixel padding alone.

I should check how TextFont is defined and whether it can be null or fall back to Style.Font. I should also check that the drawing call later in the render path really uses TextFont. A test should set a TextFont that is clearly larger than Style.Font. With wrapping off, the shortened text and the measured size should both follow TextFont.